The code that turns a source column's value into a deterministic GUID creates a fresh MD5 hasher for every entry and never disposes it. Each hasher should be released once its hash is computed, so a large import does not leave undisposed cryptographic objects behind.

Right now, for each entry, the code takes the source column value, calls MD5.Create(), hashes the UTF-8 bytes with ComputeHash, and passes the 16-byte result to the Guid constructor. The hasher is an IDisposable that is created per entry and dropped without being disposed. Over many rows that piles up objects waiting for finalization. The fix is to declare the hash bytes outside the using block's scope and compute them inside that using block, so the hasher is disposed right after use.

Reusing a single hasher across all entries is another option. But a per-call using keeps the change local and avoids shared mutable state. The output must not change: the same value still yields the same GUID. A test should pin this down by checking that equal source values produce equal GUID strings, and that a known input gives a fixed expected GUID.